The GUI refers to barometric compensation methods by its own names, such as WaterColumn, DepthToWater, TopOfCasingManualMeasurement and MarkTheDifferenceLevelShift. The business-layer enum only knows its long descriptive names, so those GUI references do not resolve. The GUI's names should resolve to the matching existing methods, and the numeric values the business layer already uses must stay as they are.

Today BarometricCompensationMethod defines only the business-layer names: Unknown = -1, None = 0, WaterColumnAboveDiver = 1, and the four WaterLevelWithRespectTo… members that combine the vertical reference datum or top of casing with cable length or manual measurement. The GUI talks about the same choices in its own words, so its references have nothing to bind to. I could rename the members, but that breaks every business-layer caller. A translation layer in the GUI would mean a switch for each use. Instead I add each GUI name as an enum member whose value is an existing member. The stored values and the business-layer code stay untouched, and this matches what I am doing for the sibling enums.

Several GUI names land on the same value. WaterLevelCorrected, VerticalReferenceDatumManualMeasurement, ManualMeasurementPressure and ManualMeasurementPressureShift all map to the datum/manual method. This has two effects. ToString and Enum.GetName on such a value may return any of the aliases, and Enum.GetValues returns repeated values. So code that persists by name or fills lists from the enum probably needs a look. The shift variants also become indistinguishable from the non-shift ones, and I still need to check whether the GUI depends on telling them apart. A test should pin each alias to its intended member and confirm the original members keep their values.